The media item fields are named `xwm` and `xwf`. Those names say nothing about what they hold, and they make the file-size and file-name code hard to follow. The photo item's chosen size and the GIF item's document should carry descriptive names, with behaviour unchanged.

Today `PhotoItem` holds a `PhotoEntry` plus a `PhotoSizeEntry` in a field called `xwm`. `GifItem` holds a `DocumentEntry` in a field called `xwf`. It is unclear what those names mean. The header code in this file computes `fileSize` from them. For a photo it reads the size entry's `Size`. For a GIF it hashes the document, looks it up in `Storage.Gifs`, maps the result through `Header.evo`, and defaults to 0L when nothing is cached. `fileName` in the media page reads the document's filename attribute through `xwf` as well. I want to rename the fields to `size` and `document`, after their types and roles, and keep every expression otherwise the same. That is better than leaving the names alone and adding comments, because the names are what every reader sees.

The rename has to cover the class definitions, their constructor parameters, this `fileSize` expression, and `fileName`. Any other user of the two items, such as the code that builds `PhotoItem` and `GifItem`, probably needs a look too. The compiler will flag anything I miss. This is a pure rename, so existing behaviour tests should still pass. A useful check is that `fileSize` is still the photo size's `Size`, that an uncached GIF still gives 0, and that `fileName` still prefers the filename attribute over the device path.